The stage-select tests have their own private helpers for logging in, opening stage select from the title, opening a stage's info, and tapping a component. The board tests build a played stage a different way: they duplicate the login steps and skip the stage select UI by calling the stage-info loader directly. We want one shared way for tests to log in, reach stage select, open a stage, and choose items, so that a story stage in the board tests is reached the way a player reaches it. That cuts the duplication and makes those tests exercise the real path.

Today StageSelectTests has four private statics. LogIn makes a new data folder, starts the server with a player "Hanako", sets ScoreattackRelease and the opening-skip pref, runs an optional setup callback, writes the user file, launches, waits for master version 1 and DataUpdate, taps ButtonEndDownLoad, and waits for "startObj". Open taps through the start screen and Title.ButtonStory, waits for AreaSelect and "window", then runs one second. OpenStage(n) taps "1.Selected", so it is fixed to area 1. Tap(Component, method) sends a message and settles. BoardTests.Play repeats most of LogIn line for line. For story mode it then starts StageSelect.LoadStageInfoCoroutine itself and reads stage_data from the server master, so it never goes through the UI at all.

I'm moving these into the shared Game class. LogIn and OpenStageSelect move over as they are. OpenStage gets an area parameter so that it works for EX areas like 11 too. Tap(Component, string) sits next to the existing string Tap as an overload. I'm adding ChooseItems(params ItemType[]) because the EliteForce test already spells out the same sequence inline: ButtonItem, pick each ButtonItemSelect by mst_item_id and send it ButtonPush, then OnClickItem. The cast to ulong matches the mst_item_id comparison that test uses, with EliteForce as 4. In the test file I'll add `using static Game`, so calls read OpenStageSelect() and OpenStage(1, 1) and the local copies can go.

An alternative is to keep the private helpers and have BoardTests call into StageSelectTests. But test classes shouldn't depend on each other, and Game is already the driver class every test uses. I could also leave BoardTests' coroutine shortcut alone. It skips Life use and the story-before-stage flow, though, so board results wouldn't match real play.

For BoardTests.Play in story mode: the setup unlocks the area, marks the stages before it as cleared, and gives one of each requested item. It then goes through OpenStageSelect, OpenStage, ChooseItems when items are given, and ButtonPlay. If EliteForce is chosen, it answers the leave-out dialog with "2" (the cat) and then "0", as the EliteForce stage-select test does, and waits for DralaVanPaz. Area 3 stages have no story first, so the board loads directly. Score attack keeps the AppConfig path, since the start screen sets it differently. One edge case: the tab. OpenStage taps the area button on whatever tab is showing, so EX areas need ButtonTabEX first. That's fine for the test that does it. Play with a non-story area would need a look. Another: items default to null, so `items ?? new ItemType[0]` guards the ForEach and Contains calls. Ordering matters too. The caller's setup runs after the defaults, so callers can override.

Other files may call the old inline patterns and should be checked. The BoardTests usings probably need System.Linq for ToList and Contains.

The tests should pin down that the refactored StageSelectTests still pass unchanged in behaviour. In particular, the EliteForce test should still reach the dialog through ChooseItems, and OpenStage(1, 1) should still find area 1's first stage. The board tests should now load boards through real play. Passing boards there show the unlock and clear setup opens the wanted stage.